The desktop steering-wheel script is hard to read and review. Nearly every expression is wrapped in explicit casts that change nothing: float fields cast to float, Vector2 values cast to Vector2, the texture cast to Texture, the mouse position built in two steps, and 0.5 written as 0.5000000f. Anyone touching the grab, dead-zone, clamp or self-centring logic has to look past this noise first. I want the script written the way a person would write it, with every step behaving exactly as it does today. The other steering and car-control scripts need the same cleanup.

Today the script works out the wheel's screen rect and centre in Start, and in Update it does one of two things. While the wheel is held, it follows the mouse, turning the pointer's unsigned angle from Vector2.up into a signed change in direksiyonEgim. When the wheel is free, it checks for a click inside the rect and then turns the wheel back towards zero by direksiyonDuzelmeHizi times Time.deltaTime. OnGUI rotates the GUI matrix around the rect centre plus deltaPivot, draws the texture, and restores the matrix. The logic is fine. The trouble is that it sits under a layer of casts such as (float) this.direksiyonEgim, (Vector2) this.direksiyonMerkez and (Texture) this.direksiyonTexture, plus a Vector2 that is first built with new Vector2() and then assigned over at once.

Nothing is broken, so the aim is plain readability with no change in behaviour. That decides the approach. I take out only casts that are no-ops or that C# and Unity already do implicitly, and I keep the control flow as it is, including the odd negated comparisons like !(x <= y). Turning those into x > y or using Mathf.Clamp for the limit would read better. But each such rewrite is a small change of meaning that a reviewer has to check against NaN and the edge cases. A cleanup meant to carry no risk should not slip that in, so it can come later on its own.

There are a few conversions I need to be sure of. Assigning Input.mousePosition, a Vector3, straight to a Vector2 relies on Unity's implicit Vector3-to-Vector2 operator, which drops z exactly as the explicit cast did. The same operator covers passing Input.mousePosition minus (Vector3) direksiyonMerkez to Vector2.Angle. That (Vector3) cast has to stay, because it picks the Vector3 subtraction. Without it the compiler would face an ambiguous Vector3-minus-Vector2. For the pivot, the rect's center is already a Vector2. I still need to check how deltaPivot is declared: it is probably a Vector2, and if it is a Vector3 its (Vector2) cast has to stay, since Vector2 plus Vector3 is ambiguous. Dropping (Texture) is an upcast, so it is harmless whatever texture subtype the field holds.

The numeric casts are only no-ops if direksiyonEgim, direksiyonEskiEgim, maksimumDonusAcisi and direksiyonDuzelmeHizi are declared as float. They probably are, since values like angle minus direksiyonEskiEgim are assigned back into them, but I will check the declarations before removing anything. If one turned out to be an int, most expressions would still widen on their own, but I would have to look at each arithmetic site again. Writing 0.5000000f as 0.5f gives the same constant.

The same treatment goes to DireksiyonAndroid, CarControl and CarControldrift. They share this style: (System.Array) wrappers around touches.Length, parentheses around this.rigidbody and this.audio, and a WheelHit that is initialised and then filled through an out parameter. Keeping them consistent means all the steering code reads the same way afterwards. I will check each file for the Vector3/Vector2 ambiguity noted above and for any int index that needs its (int) cast.

For verification, the thing to pin down is that the wheel behaves identically. Pressing inside the rect starts the drag, while pressing outside it does not. The pointer within 20 px of the centre leaves direksiyonEgim unchanged. Dragging right of the centre lowers the angle and dragging left raises it. The value stops at plus or minus maksimumDonusAcisi. Releasing the button lets go. When released, the wheel returns towards zero in steps of direksiyonDuzelmeHizi times deltaTime and snaps to 0 once a step is larger than what remains. The drawn texture should rotate by the negated angle around the same pivot. Running the scene before and after the cleanup with the same mouse drags and comparing the printed direksiyonEgim values frame by frame should show matching numbers.